Today, asking for more services on a profile only produces an HTML form in the user's folder. The user must print it and send it to customer service themselves. The window also refuses to continue until the profile's billing data is complete, and a note says nothing is bought. This is clumsy and slow. The request should go straight to the vendor's CRM as an activation request, routed to the team that activates services, with the usual ticket screen so the user can review or add to the text. The window should read as a purchase ("Acquista servizi"). It should still make clear that services become active only when the licence reports them.

Right now `Mostra` titles the control "Richiesta attivazione servizi" and lets the user tick services. After validation it calls `CreaModuloRichiesta`. That method builds an HTML page with the billing name, tax code, address, email, PEC and SDI code, plus a table of the chosen services. It writes the page into the Windows user folder, shows a message box telling the user to print it and send it, and opens it in the external browser. `Validazione` requires at least one checked service and also calls `_profilo.VerificaDatiFatturazione()`, because the printed form depends on those fields. The designer carries `lblNota`, which says no purchase happens.

The need is to drop the manual paper step. The application already has a CRM ticket flow with `UcParametriLancioTicket` for composing and `CGestioneTicketCrm.CreazioneTicketCrm` for sending. Reusing it gives the user the familiar ticket screen, where they can edit the text and attach files. It also lands the request in the right queue without a new channel. Building a second HTML-to-email path would duplicate that machinery for no gain.

The new flow works like this. After the selection is confirmed, I compose a message naming the licence code, with one line per enabled service: code, name and `DescrizioneVariante(s)`. I open the ticket form for an activation-request operation, with "Richiesta attivazione servizi" as subject and that message as body. I then send the result to `CreazioneTicketCrm` with the profile's licence code and password, the service-activation group and medium priority. That operation value and that group value need to exist in their enums, so I still need to look at `OperazioniDisponibiliEnum` and `GruppiTicketEnum`. The positional booleans passed to `MostraForm` and `CreazioneTicketCrm` also need checking against their signatures, so the form shows the right fields for this operation. On success I append a reminder to the outcome text: services become active only when the licence reports them, via Aggiorna dati licenze. I show the outcome with `CUtility.CaronteMessageBox` and return it.

Since nothing prints billing details any more, the billing-data check in `Validazione` no longer has a purpose here, so I remove it. What remains is the "select at least one" message, reworded to "da acquistare". The `System.IO` and `System.Net` usings go away with the HTML code, and `SolteDex.Classi.Ticket` comes in. In the designer, `lblNota` is now false, so I remove it. The list view grows slightly into the freed space, the two buttons' tab indexes shift down, and the default title becomes "Acquista servizi".

Edge cases to cover. If the user closes the ticket form, `MostraForm` probably returns null, and I return `Annullata` with the same text the selection-cancel path uses. A failed send comes back as a non-OK `CEsitoOperazione`; I show it and return it unchanged, without the activation note. A service with no default variant depends on what `DescrizioneVariante` returns; the line should still read sensibly.

A test should pin these down:
- With nothing checked, `Validazione` returns false and shows the message.
- Cancelling the ticket form returns `Annullata`.
- The prefilled message contains the licence code and exactly one line per enabled service, and none for unchecked ones.
- The ticket targets the activation group with medium priority.
- Only an OK outcome gets the appended reminder.